The router code, like many other parts of the library, still calls the old `CollectionUtil` helper to check whether a list is empty. That helper is being retired in favour of the project's consolidated collection utilities. Until every caller moves over, the old class cannot be removed. The router should switch to the replacement with no change in routing behaviour. That covers the node-to-edge distance checks, the port-candidate side restrictions and the lazy set of nodes in distance.

Right now this router file uses `CollectionUtil.IsEmpty` in four places. Three guard lists with an explicit null check first: the nodes from `GetNodesInNodeToEdgeDistance` in the cost path, the same list in the path that sets `HasNodesInDistance`, and the target port candidates from `GetTargetCandidateInfo().GetCandidates(false)`. The fourth, in the lazy build of the `nodesInDistance` hash set from `LineCell`, calls `IsEmpty` with no null check in front of it. That call is the one I need to be careful with.

The plan is to point each call at `W3.Y7L.P7O`. The name is unclear, but it is the designated emptiness check on the consolidated helper, and other files are moving to it the same way. In the same sweep, `IsNullOrEmpty` becomes `E7o`, `RemoveAt` becomes `A7Q`, `AddAll` becomes `N73` and `TryAdd` becomes `G7m`. I keep the existing `!= null` guards exactly as they are instead of folding them into a null-or-empty variant. That way the conditions stay literal and the change stays mechanical. For the unguarded call, I still need to confirm how `P7O` treats a null list compared with `IsEmpty`, because a difference there would change behaviour when `GetNodesInNodeToEdgeDistance` returns null.

Once every file has moved, it is worth searching for any remaining `CollectionUtil` references before the class is deleted. Tests should confirm that routing output is unchanged. In particular, they should cover cells with and without nodes in node-to-edge distance, and a target with no port candidates, which should yield no side restriction.